The `SymbolVariant` field that holds a variant's layer placements has an opaque name, `_f2d9d_`. Code that reads it, such as the label-mapping step and the variant layer lookup, is hard to follow. The field should have a descriptive name so maintainers can see what it holds and use it correctly.

Here `SymbolVariant._f2d9d_` is the array of `LayerPlacement` items for a variant. This code reads the first variant of a circuit, `_f2d9e_[0]`. If that variant and its placement array are both non-null, it sizes a dictionary to the array length and adds each placement's `_f2d9c_` key with its `TextMapping`. A duplicate layer name makes `Add` throw, and the existing catch then returns the unmapped circuit. That behaviour stays as it is. I only want the field itself to say what it is, so I am renaming it to `layer_placements`. I am not wrapping it in a property, because that would be a larger change than the naming problem calls for.

Because the field is public, every reference has to move together. That covers the declaration, `SymbolVariant.Clone`, which deep-copies the array, and the variant-to-graphics loop. Any serialization that keys on field names probably needs a look. The rename does not change behaviour, so a build plus the existing variant-clone and label-mapping tests should be enough. Those tests should include the duplicate-name fallback.